Joins that the query builder writes in "(+)" outer-join syntax get the marker on the wrong side. A left join marks both columns, and a full outer join marks only one. The marker should follow the join type, so that left, right and full outer joins return the rows users expect.

The join condition is written as a Where whose FieldName is the FromTable column and whose Value is the ToTable (or ToTableAlias) column. The comment above it gives the rule: the FromTable column takes "(+)" for a right or full outer join, and the ToTable column takes it for a left or full outer join. The Value side already follows that rule, since it checks LeftJoin or OuterJoin. The FieldName side checks LeftJoin or RightJoin instead. As a result a LeftJoin puts the marker on both columns, and an OuterJoin puts it only on the ToTable side, so neither is the join that was asked for.

The fix is to make the FieldName condition RightJoin or OuterJoin, which matches the comment and mirrors the Value side. I am keeping the existing structure rather than reworking how joins are emitted, because only that one condition is wrong. A test should check each join type. An inner join gets no marker. LeftJoin marks only the ToTable column, RightJoin marks only the FromTable column, and OuterJoin marks both. It should also confirm that the alias is still used on the Value side when ToTableAlias is set.